Our hand-written Blazor render code is cluttered with redundant casts on arguments, such as `(CultureInfo)null`, explicit delegate wrappers and collection casts, which make the builder calls hard to read. Please strip this noise across the pages, leaving what each component renders and how it behaves unchanged.

In the `Tokens` checkbox cell, the `checked` attribute comes from `BindConverter.FormatValue(nft.IsSelected, (CultureInfo)null)`, and `onchange` comes from `EventCallback.Factory.CreateBinder` with the same trailing `(CultureInfo)null`. Once the first argument fixes the overload, the culture parameter is probably already typed `CultureInfo`. A plain `null` should then resolve the same way, so the casts only add noise. The same pattern appears in other pages: `new Func<Task>(...)`, `(Action<string>)` lambda casts, `(IEnumerable<...>)` on `Data`, and `(IconStyle?)` on an enum value. Each of these can go wherever inference picks the same target, and the other files get the same cleanup.

The risk is a different overload being chosen, or the code no longer compiling. After removing each cast I will check that the compiler still binds to the same method. For a bare `null` the culture argument must still land on the culture parameter, and the assignment lambda `(bool value) => nft.IsSelected = value` must still bind as an `Action<bool>`. The `SetUpdatesAttributeName("checked")` call and the sequence numbers stay as they are. A render test should confirm that the checkbox still reflects `IsSelected` and still updates it on change.